In the identify/select view, rooms, spaces and other instances without a type are grouped under one entry per category, and that entry is always ticked. Its checkbox ignores the instances. If I untick one room, the entry still shows ticked, and ticking or unticking the entry does not change the rooms. The entry's box should follow its instances: it shows ticked only when all of them are ticked, and ticking or unticking it ticks or unticks all of them. That way the grouped entry can be used like a normal type checkbox.

Today, when the category's instances include some whose GetTypeId is ElementId.InvalidElementId, the code adds a synthetic entry to types under the category name with the invalid id and a hard-coded true. Each TypeData is then filled with per-instance entries carrying their own IsChecked. Nothing links the two. The entry's true is a constant and never reflects the rooms beneath it, and changing the entry does nothing to them.

I want a two-way link only for that invalid-id entry, wired after its instances are collected and before it goes into cat.Types. Real types stay as they are, because their flag comes from the element itself and their instances mean something else. The entry starts as the All of its instances' IsChecked. It listens to its own PropertyChanged for IsChecked and pushes the value down to every instance. Each instance's CheckChange recomputes the entry from All. Those two handlers feed each other, so I guard them with a local reentrancy flag. Pushing down otherwise fires every instance's handler, which resets the entry partway through the loop and flips the rest. The guard is a simple bool, with no try/finally, on the assumption that setting IsChecked does not throw.

One edge case is an entry with no instances. All returns true then, which matches the old constant. The test should check three things on the rooms entry. Unticking one room unticks the entry. Ticking the entry ticks every room. Unticking a room afterwards unticks the entry again.